Several local names in the UI skill code are hard to read. OnInit in UISkillManager takes parameters called t, r and c, and skillUpdate works with arrays called temp and tempSwcs. Nothing tells a reader which delegate is the torpedo trigger, which is the skill trigger and which is the cancel, or which array holds torpedo counts and which holds skill counts. I want these renamed to descriptive names so the code reads on its own. Behaviour must not change at all, and neither must the order in which callers pass the delegates.

OnInit takes three delegates and stores them in _triggerTorpedo, _triggerSkill and _cancelSkill. Its parameters are named t, r and c, so a caller reading the signature has to open the body to learn what each one is for. This matters more than usual because the second and third parameters are both SkillControlOnTriggerSkill. Only their position tells them apart, and the letters r and c hint at that only weakly. In skillUpdate, GameCenter.NowUser.GetAllSkillCount returns the skill counts and hands back torpedo counts through an out parameter. The local names temp and tempSwcs hide which is which. The torpedo array drives skillTorpedoList by TorpedoType level, and the skill array drives skillLock, skillAuto and skillRage.

My fix is to rename in place. The parameters become triggerTorpedo, triggerSkill and cancelSkill, matching the fields they fill. The arrays become torpedoCounts and skillCounts, after what they hold. I considered swapping the parallel switch statements for an index lookup or a dictionary, since the torpedo switch maps Level1 through Level5 straight onto indices 0 through 4. I decided against it. It would change the structure, and with it the handling of unknown types, which currently fall to default or are skipped. It would also mix a behavioural refactor into what should be a plain rename. The same goes for adding a null check to OnInit. The summary says the click handler calls these delegates without one, but that is separate work and not part of the renaming.

The signature keeps its order and types, and C# resolves these calls by position, so ordinary callers still compile. Any caller that passes arguments by name, t:, r: or c:, would break, so I need to search for that. Inside skillUpdate, every reference to temp and tempSwcs has to be changed, including the Length bounds in both loops and each OnSetCount argument. If any one is missed, the build fails rather than anything going quietly wrong. The same kind of cleanup is happening in FishManager (item, fishInfo) and UIGameScene (now, ts), so the naming stays consistent across the project.

No new logic needs a test, but a check should confirm nothing has moved. After OnInit, clicking the torpedo, skill and cancel controls should each still call the right delegate. After skillUpdate, each torpedo slot and the Lock, Auto and Rage buttons should still show the counts from GetAllSkillCount. Other skill types should still be ignored, as before.